The NewAccess tunnel request factories, including the tunnel-holiday one, import namespaces that no longer fit the project's layout. The message and tunnel types they use are now reached through MidaNo.Message. The factories need to build against that layout so the client-statement request path can be compiled and tested again.

The tunnel-holiday factory opens SysaniaCommon and a set of ZenteRia namespaces. It also opens MidaNo.Message.InPut.NewAccess, ZenteRia.Model.Factory.Tunnel, ZenteRia.NewAccess.Factory.old and ZenteRia.NewAccess.Package.Exception. The sibling factories for TunnelTime, TunnelPri, TunnelCombo, NewTimeGroup, TunnelPassword and TunnelSchedule all import ZenteRia.Model.Factory.Tunnel too. The types these files used from those namespaces now probably live under MidaNo.Message, so the old imports are stale or point at namespaces that are going away. I'd rather fix the imports than add aliases or keep shim namespaces, because shims would keep two homes for the same types alive.

My plan for the holiday factory is to drop all four stale imports and open MidaNo.Message. I still need to confirm that nothing in the file used a type from the old "Factory.old" or "Package.Exception" namespaces; if something did, that type needs a new home first. Each sibling factory gets the same swap. A test should call RequestFactoryManagement.GetRequestFactory with a client statement, check the factory it returns, and assert its flags, output message type and per-device requests. That proves the factories resolve and still build the same requests.